The order-management sales form code is hard to read and search because its names are misspelled or cryptic. A sales quantity is called "quality" in several places, the discount calculation is spelled "DisCount", a format-pattern variable reads "Quanity", and short names such as pq say nothing about what they hold. In some loops a decimal "quality" sits next to a string "quantity", which invites mix-ups. I want clear, correctly spelled names across these forms so the quantity, amount and discount logic can be followed and found by search. Behaviour must stay exactly as it is.

The sale-detail code works in quantities, pieces, boxes and area, but the names obscure this. In the row recalculation, pq holds the number of pieces worked out from totalQuantity / acreage, with Ceiling for non-negative totals and Floor for negative ones, and is then split into number and boxQuantity. In the cell handler, the amount calculation and the CountSalesAmount loops, the sales quantity is called saleQuality. The discount step is a private method named CountDisCount. It is called after CountSalesAmount and again after quantities are recounted, and several comments mention it by that name.

The worst case is in the loops over dgvSaleDetail and dgvSaleDetailG. There, a string named saleQuantity holds the cell text, from either EditedFormattedValue or, when _isCountQuantityAgain is set, the committed Value. A decimal named saleQuality receives the parsed number. The two names differ by one or two letters, and the correctly spelled one is on the wrong variable. The decimal cannot take the proper name while the string holds it, so the string has to become saleQuantityText first. Then the decimal becomes saleQuantity. I keep the order of those steps fixed so that no reference ends up pointing at the wrong variable. The dgvSaleDetailC loop and the amount method have no such clash, so the rename there is simple. saleQuanityPattern becomes saleQuantityPattern, and pq becomes pieceCount.

For CountDisCount I rename the method to CountDiscount rather than add a correctly named wrapper. It is private, so nothing outside the class can depend on the old name. A wrapper would leave two names for one step, which is the confusion I am trying to remove. The form may well be split into partial class files, so I still need to search the whole project for callers and for comments that name it. Every comment that says CountDisCount must be updated, or the explanations will point to a method that no longer exists.

The same kind of cleanup belongs in the related form files. There, dt_type_1, dt_type_2 and dt_type_4 become tables named for what they feed. ds1 and ds2 become prestoreData and receivableData. nBQ and detailQ become setCount and setQuantity. SetOrderPriceByChanelOrOrganization gets "Channel" spelled correctly. For the dictionary tables, the dt.Clone() results are overwritten by ToTable() straight away, so the clone calls can go and each table can be declared at the point it is filled. That is the one place where a statement changes rather than only a name, and it does not change what ends up bound to the combos. The renamed channel method needs its definition and every call site found, which I still need to check.

Nothing in the calculations should change. I do not touch the expressions themselves: the Ceiling and Floor choices, the division of pieceCount by package, the refund sign flip, the rounding to DecimalPlaces and the use of Math.Abs for weight and volume all stay as they are. Any question about whether that arithmetic is correct is a separate piece of work and is not mixed into a rename. Comments that explain the existing behaviour only get their identifier names updated.

Verification comes down to a clean build and unchanged output. The project must compile with no leftover references to the old names. It also helps to enter a few fixed orders with positive and negative areas, refund mode, and C and G grid lines, and check that txtGoodsAmount, txtMarkedPriceAmount, txtWeight, txtTotalVolume and the discount fields come out the same after the rename as before it.